Property lookups in the Sydarex business objects crash on incomplete reference data. Asking a property for a contact of a type that has no entry in the PropContactType list throws, when it should simply report that there is no such user. Parsing an address whose city, province or country entry is missing from the company lists also throws partway through, instead of leaving the missing parts empty. The Porfolio property also raises its change notification under a name that does not match the property. Lookups should degrade gracefully to empty values rather than fail.

Today getPropertyUser fetches the PropContactType list entry and feeds it straight into a BinaryOperator criterion with no null check. When the type code is unknown, typeObj is null and the filter probably either throws or matches users whose Type is null. That is not what a caller asking "who is the contact of type 9" expects. The right answer there is null, the same result the method already gives when no user of a known type matches. I'll return null early when typeObj is null, and a test should assert that getPropertyUser(9) is null next to the existing type-1 and type-2 cases.

The address parsing chains lookups: city gives province through AddInfo, and province gives country. The code handles a missing city, but after that it dereferences provinceList and countryList unconditionally. In the branch where the city is found, I'll use null-conditional reads for Code and skip the country lookup when the province is missing, so every later field stays null. I'll update the comment above that block to say a missing entry leaves the following ones empty. In the else branch the province is already checked, but the country is not, so countryList?.Code applies there too. I considered throwing a clearer exception instead. That would still break loading for otherwise valid records, so empty fields look like the better outcome.

The Porfolio setter passes "Portfolio" to SetPropertyValue, and that name does not match the property. The property name itself is odd, but renaming it would probably affect the persisted member and any callers. So I'll only make the notification name match "Porfolio". A related class has the same kind of mismatch in its Type setter and a null Type guard to add alongside this. Its test will also cover reloading an untyped line, so the two fixes should land together.